Searches started by the add-in's replace and final-edit actions sometimes keep going past the end of the document and start again at the top. If the replacement text contains the search text (replacing "kat" with "kater"), the loop never ends. Every such search should stop at the end of the document.

In this file the search for ZoektermParam sets only Text, MatchWholeWord and MatchCase. The comment says every other Find option comes from verv.OpmaakVervangingResetten(). The trigger-word search sets only Text and MatchWholeWord. Wrap is never set, so each Execute inherits whatever Wrap the shared Selection.Find had from an earlier search. That could be the user's own search or another add-in search. If it was wdFindContinue, a loop of the form "while Found, handle, Execute again" wraps back to the top. It finds text it has already handled, or text it just wrote, and may never finish.

I set Wrap to wdFindStop explicitly in each With block next to the other options, and I update the comment to list wrap. I don't rely on the reset, because the reset apparently leaves Wrap alone. The same gap exists in the other Find loops: Vervanging, VervangMetOptiesVenster and the Eindredactie searches. They need the same line. A test should preset Find.Wrap to wdFindContinue, replace "kat" with "kater", and check that the replace finishes with each original occurrence changed exactly once.